Several register writes in this form retry forever until the device answers. These are the zeroing write to both MRE sensors and the page-60 setup writes (60 to register 160, then 0 to register 2) in Metod3ScanningLD and a similar routine. If a sensor or board is unplugged, powered off or at the wrong address, the program hangs with no way out except killing it. Each of these writes should give up after a small, fixed number of tries, matching the six attempts ChangeMM already uses, so one silent device cannot freeze the whole application.

Right now each of these writes sits in a while (true) loop. The loop clears bAnswer, calls Command06_WriteRegister with the relevant numeric control, and repeats until the reply sets bAnswer. There are two such loops in the MRE block, one for iFirstMRESensor and one for iSecondMRESensor, each writing 0 to the register from nudRegisterMRE. There are two more in Metod3ScanningLD and two in the similar block further down, for registers 160 and 2. None of them has a count or a time limit. A device that never acknowledges keeps execution in the loop for good, and the UI stops responding.

ChangeMM already bounds this kind of retry at six attempts. The same unbounded pattern also appears in several other forms: the temperature table writes, the relay and SET2 clears, the calibration writes and the display thread. I want one consistent rule across all of them rather than a different bound here. So I'm turning each while (true) into a counted loop, for iCount from 0 while iCount <= 5, which gives six attempts. The body stays the same: it still clears bAnswer first, so a true left over from the previous register can't end the loop early, and it still leaves as soon as an answer arrives. I considered a time-based limit, but a count matches ChangeMM and needs no timer. The comments describing these loops as unlimited, including the Metod3ScanningLD summary, need to say "up to six attempts".

The new case is what happens after six unanswered tries. Execution simply falls through to the next step as if the write had gone through. The MRE block would then write the second sensor, and Metod3ScanningLD would start polling step values on a device that was never set to page 60. I need to check what that code does with a silent device, and whether the user should be told. For now I'm keeping the change to bounding the loops.

A test should use a stub device. One that never answers should get Command06_WriteRegister exactly six times per write, and the method should then return instead of hanging. One that answers on the first try should get one call, and one that answers on, say, the third try should get three. A stale true in bAnswer before the loop must not cut the retries short. Both MRE sensors should still be written in order: first, then second.